The grid mode names passed to Init on the pages are legacy or purpose-mismatched, for example Banken, Kontenliste, Tueb2 and mibelixDepot. Call sites should use the renamed, consolidated modes that say what each grid shows, so the bank page uses the media-access and shared details modes.

On this bank page, the main grid grdDaten is initialised with MibelixGridBase.eModus.Banken. Further down, once clsDb.SucheBankByID finds the bank, grdDetails is initialised with MibelixDataGrid.eModus.Bankdaten. The modes across the project are being renamed and merged into a smaller set. Other pages are moving to shared modes too: Details for detail grids, Depot for the depot page, and Auf_Offen_ and Auf_Sent_ names for orders. So this page has to follow. The main grid becomes Zugänge_Medien and the bank details become Details.

The details call here names MibelixDataGrid.eModus while other pages use MibelixGridBase.eModus. I keep that qualifier and only change the member. It is probably the same enum through inheritance, but I still need to check that Details resolves there. Nothing else on the page changes: the selection restore and the ten reserved rows stay as they are. A test should load the page and check the column layout of both grids under the new modes. It should also check that column counts still fit the seven filled detail rows.